When the SQL Server cannot be reached, or the login is refused, the connection classes' catch blocks call Tran.Rollback even though no transaction was begun on that connection. The caller then gets a null reference or an unrelated rollback error instead of the usual Spanish-prefixed message with the real cause. Failures that happen before the transaction starts should surface the same way as any other error.

In ClsConexionEncrip, EjecutaSQL opens the connection, begins a transaction named "Consultas", and on any exception rolls back, closes and rethrows with "Error al Registrar/Actualizar la Informacion. Detalle del Erorr: ". Tran is a field. If Open fails, for example on a pooled connection to a server that has gone away, Tran is either null or still the transaction from an earlier call on a different connection. Either way the rollback throws and hides the real error. I guard each rollback with Tran?.Connection == conn, or == sqlConnection where that is the method's connection. That undoes only a transaction that is still open on the current connection, and it covers the null case and the stale one in a single check. I prefer this to resetting Tran before each call. The same guard goes into the other catch blocks here and in ClsConexion.

The test in this class needs to stop the server and start it again. For that, ServidorFixture gains Detiene and Arranca, and Arranca clears the SqlConnection pools so the next test does not pick up dead connections. The test makes sure the failure with the server stopped is a plain Exception carrying the Spanish prefix. It also checks that, once the server is running again, an insert returns 0 on the same Conexion instance.